Saved game progress in MagneticWars is not restored when the game loads. The completed-level flags for easy, normal, hard and impossible come back in their default state, so players lose their progress. Loading should bring back exactly what was saved.

GameProgress holds four jagged bool arrays, CompletedOnEasy, CompletedOnNormal, CompletedOnHard and CompletedOnImpossible. Each has a private setter. The likely cause of the lost progress is the loader. Serializers such as XmlSerializer write only public read/write properties and set them through a public setter, so they probably skip these four properties. The loaded object then keeps whatever the GameProgress() constructor sets up. I still need to check which serializer the save code uses and whether it also has trouble with jagged arrays.

The smallest fix is to make the setters public. A custom serializer or copying the data through a constructor would also work, but both are more code than the problem needs. The cost is that any caller can now replace the arrays. I should check that nothing depends on the arrays keeping a fixed shape, for example a null or shorter array arriving from an old save file. A round-trip test should save a GameProgress with mixed flags on every difficulty, load it back, and confirm every element matches.